When the agent answers the panel's diagnostic report request without a database version, the diagnostics report does not flag the agent section as failed. The service sends such an answer when the modules table has no row. The "could not read the database" line is written, but the section header does not read as incorrect. Separately, faults raised by the service for the diagnostic report and agent ping operations must be recognised by the panel's own proxy. Otherwise a service-side error is not seen as the expected fault. Both problems leave administrators with a misleading report, and both should be covered by tests.

In Diagnostyka, the branch that handles an agent report with an empty fWersjaBazy logs Teksty.NieOdczytalBD under WlascicielZdarzenia.PolaczenieAgentaZBaza, then returns. The first status argument, which appears to be the status recorded for the owning section, is DiagnStatus.Nieznany there. Only the entry itself carries Niepoprawny. Because of that, the "Połaczenie z agentem" section probably does not end up rendered as "(Niepoprawny)" even though the database was unreadable. The fix is to pass DiagnStatus.Niepoprawny as the section status in that call, matching how the other failure paths in the file mark their owner before returning.

The text lookups in Diagnostyka also need tidying. The file has a local alias pointing Teksty at PanelAdmin.Zasoby.Teksty. I am dropping that alias so that plain Teksty resolves through the namespace, to PanelAdmin.Logika.Teksty. The ZSA-specific strings stay on Zasoby.Teksty and are qualified explicitly: SprawdzanieOdczytBDZSA, WersjaZSA, SerwerDopuszczaZSAWSieci and SerwerNieDopuszczaZSAWSieci. The tests reference the same Logika class, so their expectations line up with what the report actually prints. I still need to check that every remaining unqualified Teksty member exists on the Logika class, for example NieOdczytalBD, OK and CzasOdp.

For the agent test, I drive the real Diagnostyka rather than a fake. I subscribe to OnAgentStatusChange, because the success path invokes it without a null check. Then I start UruchomDiagnostyke and wait up to 2000 ms for an AgentRaportDiagn message to appear in the private fListaKomunikatow list. Reaching into that field by reflection is ugly. However, the IDKomunikatu of the pending question is what PotwierdzOdebranieRaportuDiagn matches against, and I see no public way to get it. I answer with an AgentRaportDiagnostycznyOdpowiedz whose WersjaBazy is the empty string, with plausible values for the other fields, and save the report to a temporary file. The test then asserts that "Połaczenie z agentem (Niepoprawny)" is present and that NieOdczytalBD appears after it. I test the empty string rather than null on purpose, since that is what the service sends. The IsNullOrEmpty check covers both cases anyway.

The existing ordering test also needs one more expected fragment. In the failed-agent scenario, the report is now expected to show Teksty.SprawdzaniePolBaza between the agent header and its description. The test checks fragments in sequence from a moving position, so the new entry has to sit exactly there.

The second problem is at the contract level. The service declares faults on RaportDiagnostyczny and AgentPingNowePolaczenie. The panel only recognises a typed fault if its proxy declares the same action, name, namespace and detail type. If any of these differ, the client probably receives an untyped FaultException, and the diagnostics code that catches the typed fault never runs. Rather than start up a service host in a test, I compare ContractDescription.GetContract for IWCFIPC, the service side, with the one for the panel's WCFIPC proxy. For each of the two operations, the test requires exactly one fault on each side, via Single, and equal Action, Name, Namespace and DetailType. Whatever attributes on either contract currently disagree will need to be aligned. That part still needs a look across both sides.

Several edge cases matter. A timing issue in the worker thread would surface as the 2000 ms spin failing, not as a hang. The temporary report file is deleted right after it is read. The contract test will also fail if someone later adds a second fault to either operation, which I consider acceptable because it forces both sides to be reviewed together.